Several option and contour names in the plasma toolpath code say the opposite of what they do, which keeps tripping people up. The contour kind for a part's outer profile is called a "closed hole", and open geometry is "unknown". One lead type called "lead out" actually produces a straight tangent lead-in. A cut-order mode named after a left-to-right, bottom-to-top sweep really cuts part by part. Rename these so each name describes its actual effect, for contour offset modes too. Generated toolpaths must stay exactly the same, and saved projects should still round-trip contour kinds.

Right now the generator reads its settings through enum members whose names don't match what the code does with them. In the ordering logic, `ContourKind.ClosedHole` is the contour that waits until every other contour of the same part is finished. That is the outer profile, and the comment there even has to explain it. `InteriorHole` is the real hole. `Contour.IsClosed` treats `ContourKind.Unknown` as the non-closed case, so "unknown" actually means "open". In the lead handling, `LeadType.LeadOut` steps back along the tangent when used as a lead-in, and `Radial` steps along the normal. `CutOrderMode.LeftToRightBottomToTop` is the branch that groups contours by `PartInstanceId` and cuts each part as a block. The contour offset modes `OnPath`, `InsideContour` and `OutsideContour` are at least close, but they describe where the path lies rather than the kerf offset the code applies.

The cause is naming, not logic. So I want a pure rename that keeps every branch, sign and fallback as it is. `ContourKind` becomes Inner, Outer and Open. `ContourMethod` becomes NoOffset, OffsetInside and OffsetOutside, keeping the zero, minus-half-kerf and plus-half-kerf offsets. `LeadType` becomes Arc, Perpendicular and Tangent next to the existing Line and None. `CutOrderMode.LeftToRightBottomToTop` becomes ByPart. Inside this generator that touches several places: the offset switch, `LeadTowardLoopInterior`, the net-area sum that subtracts inner loops, the ByPart block, `IsContourAvailable`, the hole/part/outer split in the ordering helper, the default `kind` argument of `CalculateLeadInStart` (which becomes `ContourKind.Outer`), and both the lead-in and lead-out switches. I'll also fix the comment about waiting contours so it says outer contours.

The code suggests a gentler option: keep the old members and add new ones with the same values, marked obsolete. I'm not doing that. Duplicate enum values in a switch compile oddly. Comparisons like `Kind != ContourKind.Outer` would read differently depending on which alias a caller used. And the confusion would stay in IntelliSense and in any name-based serialization. A clean rename is easier to reason about.

The serializer is the real edge case. If contours or settings are stored by enum name, projects saved with "ClosedHole" or "TangentArc" would no longer load. I still need to check how the project serializer writes these enums and whether a mapping from old names is needed for existing files. If it writes numeric values, I need to make sure the member order in each enum definition stays the same so the stored numbers keep their meaning. The lead-out fallback arm still produces a tangent end point for anything unmatched, and I'm leaving that alone.

Other code has to move with this: the enum definitions themselves, `Contour.IsClosed`, the contour classifier that assigns kinds, any settings UI or presets that list these options, and existing tests that refer to the old names. All of them need to compile against the new members. Anything that shows option names to users will then show the new wording.

For tests, the most useful one is a project save/load round trip asserting that a contour with `ContourKind.Outer` comes back as Outer, which the new project tests already cover alongside every segment type. Beyond that, I'd pin behaviour so the rename can't silently change output. Inner contours should still be ordered before the Outer profile of the same part. The Perpendicular and Tangent lead-in start points should land along the normal and the reverse tangent respectively. ByPart should still cut each part as a contiguous block.